When two masters share a name but live at different paths, choosing one as the default leaves the other still marked as default too. Separately, if the background search fails or is cancelled, the completion handler still tries to use its result. Both should behave correctly.

In the loop that sets the default, I clear IsDefaultMaster on every master in Masters whose Name differs from m.Name. A master with the same name but a different Path is skipped, so it keeps its flag and two defaults end up coexisting. I want a master left alone only when both Name and Path match m, so the condition becomes true when either one differs. Comparing references instead would be simpler, but m may not be the same instance as the entry in the collection, so I stay with value fields. Two masters with identical name and path would still both keep the flag. That is probably acceptable, but a test should pin down that with same-name, different-path masters only the chosen one stays default.

In Backgroundworker_RunWorkerCompleted I stop the timer and then test only e.Result != null. On a BackgroundWorker, reading Result when Error is set or the work was cancelled throws. I now check Error and Cancelled first and read Result only when both are clear, which also short-circuits before Result is touched. The timer still stops either way. Whatever happens on failure, such as reporting the error, still needs a look.